The image user control's sizing code is harder to read than it should be. It computes aspect-ratio dimensions by converting integers to strings and parsing them back as decimals. The loaded image sits in a variable named `temp`, and it builds the handler URL in a throwaway string. Please tidy this so the scaling logic is easy to follow. The output must stay exactly the same: the same computed width and height, and the same ImageHandler URL on the control.

The control loads the source image from `Server.MapPath(_SourcePath)` and picks the output size. With `_ScaleTo` nonzero, it takes that percentage of each dimension. With both `_Width` and `_Height` zero, it keeps the original size. Otherwise it fixes one side and derives the other from the aspect ratio. That derivation runs each int through `ToString()` and `decimal.Parse`, which is noisy and needlessly culture-sensitive. Casting to `decimal` gives the same value directly. Casting the numerator is enough, because decimal arithmetic then promotes the int operands. `Convert.ToInt32` still does the final rounding, so the results should match the old code.

I'm also renaming `temp` to `image`, since it is the image being measured, not a scratch value. The `src` local is only assigned and then copied into `img.ImageUrl`, so I'll assign the formatted URL straight away. The format string and arguments stay the same. I'm deliberately not changing structure further: the nested else-if chain, the `Dispose` call rather than a `using` block, and reading the file on every load all stay. That keeps this a pure readability change with no behaviour risk.

One edge case carries over unchanged: if `_Width` is set and the image width were zero, decimal division would throw, just as before. A test should pin down the computed `img.Width`, `img.Height` and `ImageUrl` for each branch. That means the percentage scale, no size given, width only and height only. It should include a non-integer ratio, so rounding through `Convert.ToInt32` is checked to match the previous results.